In the service that turns select-list mappings into booking actions, the block that builds the "FG_"-prefixed action stores it under a generic local name. Further actions for the same mapping are handled right after it, so the FG action needs a name that tells it apart clearly.

For each source select-list entry and mapping, the code builds a booking action with CreateZEBuchungaktionModel. Its name starts with "FG_" followed by the list name, the entry text and the mapping's BuchungType. The result goes into a local called zEBuchungAktion and is added to baktionModels. Right after that, a branch runs when buchungValuesCountForMapping is 2 or more. That branch is probably where a second action for the same mapping is, or will be, created. A second local with the same generic name would clash in C#, or it would at least make it unclear which action is which.

I am renaming the local to zEBuchungAktionFG, to match the "FG_" prefix, and updating its one use in baktionModels.Add. Nothing else changes: the name, display name, sort row and values passed in stay as they are, and so does the order of adding to baktionModels. There is no new behaviour to test. Existing tests that check the generated actions and their order should still pass unchanged. Any later code in this scope that referred to the old name still needs a check.